When a tab is added to or removed from a tab control that has saved tab-position settings, the behavior re-sorts the tabs. The sort itself clears the Items collection and then adds each tab back, and each of those changes is treated as a fresh change that starts another sort. The result is nested sorts on a collection that is already being rebuilt. Changes made by the sort itself should not trigger another sort, so one add or remove leads to exactly one sort.

The CollectionChanged handler on AssociatedObject.Items already skips Move and Reset, but it reacts to Add and Remove. The sort method calls tabControl.Items.Clear(), which I expect raises Reset and is skipped. It then calls tabControl.Items.Add for each tab it places, and every one of those Adds falls into the branch that starts a re-sort. So a single user-driven add nests sorts inside the running one, and the collection is modified while the outer loop is still rebuilding it. Ignoring all Adds is not an option, because real additions have to be sorted. Ignoring only Reset does not help either, since the sort's own changes are Adds.

I am adding a private boolean field that is set just before the tab items are collected and cleared and is reset after the rebuild loop, before EndInit. The handler returns early while the field is set. Everything runs on the UI thread, so a plain field is enough. If the loop throws, the field stays set, and a try/finally would be the stricter choice. I also need to check whether the selection change done after EndInit, through index -1, raises Add or Remove, but that is probably not the case. A test should add a tab to a control that has settings and check that the sort runs once and the final order matches the settings.